Performance options do not reach the game definition. The game definition's own option appliers, such as its performance profile component and those of its settings child, come into being before the performance options system exists. They are never registered with it, so options from a provider are silently ignored. For example, a provider that sets PhysicsFramerate to 60 before the first frame leaves the definition's physics framerate unchanged. Those appliers should receive provider options just like appliers created later, so that configured performance settings actually take effect from startup.

The game definition system builds the game definition object in OnCreate, and its applier components are created along with it. The performance options system depends on the game definition system, so it is created afterwards. Any applier made before it exists has no system to join. Later, when the definition is loaded, the code sets GameDefinitionComponent and Settings and logs "Game definition loaded". Nothing at that point tells the options system about the appliers the definition already carries. A provider added before the first frame therefore has nothing on the definition to apply to.

The existing behaviour helps here. AddApplier already applies previously provided options to an applier that joins late, as the test with the late applier confirms. So the simplest fix sits at the point where the definition is loaded. I gather every IPerformanceOptionApplier in the definition and its children with GetComponentsInChildren and hand each one to the PerformanceOptionSystem found through GameApplication.Instance. I use a null-conditional call so nothing breaks if that system is absent. Reordering the systems is not an option, because the dependency runs the other way. Having the options system hunt for appliers when it is created probably fails too, since the definition may not be loaded yet at that moment.

One concern is double reporting. If an applier also reaches the options system through a component group's added event, it could be applied twice. The component group should announce a member's joining only once until it leaves. I track joined members in a set, invoke componentAdded only when the add is new, and drop the member from the set on removal. A group test pins down that the first component of a type joining is reported exactly once.

The main test writes a minimal BSON game definition holding a GameDefinitionComponent and a GameOptionPerformanceProfileComponent into a fresh temp folder. It unloads the cached template so the definition is read afresh, then starts a headless application on that folder. It adds a provider with PhysicsFramerate 60 right away and waits until World is set. It then reads the framerate from the definition's component and expects 60. Afterwards it destroys the application, unloads the template again and deletes the folder, so later tests get the shipped definition.